After login the client still has nothing that turns the server's party status into local state. The save data's characters, player id and party member list, and the field's own character, only exist when something sets them up by hand, as the equipment-menu test now does. The client should build all of this from the party status the server sends. The leader becomes the player, each member's character data carries over from one update to the next, and a member who leaves disappears. Equipment slots that an update leaves out should end up empty, so stale equips do not linger.

Today the side-menu test fills `saveData.characterDatas`, `playerId` and `partyMemberIds` itself. It also adds a `Character("Hero")` with `NetworkId` and `IsMy` straight to the field's `characterManager`. That is the only way the status menu gets a player to show. A `StatusEvent` carrying `playerStatuses` (each a `PlayerStatusPacket` with `characterId`, `name`, `equips`) and a `LeaderIndex` is what the server sends. Nothing in the client maps it onto `SaveData` or onto the field's characters, so the real login path never has a party.

I want `SaveData` to take the event directly, through something like `OnRecvStatusEvent`. The party member ids follow the packet order. The player is the member at `LeaderIndex`, which is the first one when the index is left at its default. A member who is already known keeps the same `CharacterData` instance, because menus and equip lookups probably hold on to it. Rebuilding the list from scratch would be simpler, but it would break those references. Members missing from the event are dropped, so `GetCharacterData` returns null for them. `equips` is positional: index 0 is the main weapon and a zero means an empty slot. A shorter array than before must clear every slot past its end, not just overwrite the ones it names, or `GetEquipCharacterId` keeps reporting the old owner.

The field's `characterManager` also needs its characters from the same event. The title screen probably registers both as receivers. A small dispatch helper such as `FieldNetwork.HandTo(receiver, event)`, returning whether the receiver took it, lets the menu test replay exactly what login does instead of building a `Character` by hand. How the field side marks the player's own character still needs a look.

One test should pin down the `SaveData` behaviour. It sends a two-member event with `LeaderIndex` 1 and checks that the player is the second member, that the ids are 7 then 8, and that a non-weapon slot's item belongs to 7. It then sends a one-member event with only the main weapon and checks that the same `CharacterData` instance comes back, that the other item's owner is 0, that member 8 is gone and that the player falls back to 7. The existing menu test should feed a one-member party through `HandTo` into both receivers and assert that each accepts it.